Two promises to users have no tests behind them. The script parameter says a node script can use a local DateIfNotSetByUser, but no test runs a script that uses it and checks that the value reaches storage. A filter in absolute difference mode should treat a zero reference like any other number, so a change from 0 to 1 is not "greater than 5" while 0 to 6 is. Without tests, either could regress unnoticed: a script might fail to compile, or a zero reference might be handled as a percentage special case.

Only test coverage is needed here. I am not changing product code; I want two regression tests in NodeKindsTests that pin down behaviour users already rely on. The first covers the script local. I build a board the way the other tests in this class do: a root FunctionNode with a custom script, a one-second cron recurrence found via CronExpressionTemplateHelper, and a Sum storage node attached through the existing Store helper. The script returns a single ScriptValue of 5 stamped with DateIfNotSetByUser. If that local is not declared in the script's scope, compilation fails and something shows up in Errors(factory). So I assert that there are no errors, passing the error text as the message, and that the stored values equal exactly 5.0. I stop the board at the end so it does not leak into other tests.

The second test is a plain unit check on FilterNode. The method is named HasChangedByPercentage, but in Absolute mode it should compare the raw difference against Difference. A zero reference is the edge case I worry about, since any percentage logic would divide by it or treat it as special. I set ChangeIsGreaterThan, Absolute mode and Difference = 5. Going from 0 to 1 must report no change and 0 to 6 must report a change. That brackets the threshold on both sides. This test needs no board or runner, only a session from a unit of work.

I leave the exact equality case, 0 to 5, out of this test. Whether it counts as a change depends on whether the comparison is strict, and that is worth checking in FilterNode before pinning it down.